In the driver injection code, the variable that holds the secure directory created for each recovery image mount is called `mountPath`. The object is really a directory holder that exposes a `SecurePath`, so the name misleads readers. Rename it so that its role is clear, without changing behaviour.

There are two places that wrap `_secureDirectoryCreator(_recoveryImageMountPath)` in a using block: the per-partition WinRE image loop and the system-directory image branch. Both bind the result to `mountPath` and then pass `mountPath.SecurePath` to `InjectDriverToImageAsync`. The name suggests a string path. The value is actually a disposable directory object, and its path is one property on it, so `mountPath.SecurePath` reads like a path of a path. I'll rename it to `mountDirectory` in both blocks so they stay consistent. I won't rename `_recoveryImageMountPath`, because that one really is a path.

The rename is local to each using block. Dispose timing, the arguments passed and the progress stepping all stay the same, so no caller or other file needs to change. Existing injection tests should pass unmodified. A useful check is that each image still gets a fresh secure directory that is disposed after injection.